The friend follower screen does not compile against the current DialogManager and PageChangeDialog interfaces. It still refers to an older nested dialog-kind enum for network error dialogs, and to a page-dialog result value spelled in the old style. Other screens are moving to the consolidated dialog type and result names. This file should follow them, so the project builds again. Behaviour must stay the same: the OK-only error dialog on failure, and page changes only on confirmation.

FriendFollower has three network completion handlers, and each one calls InvokeNetworkErrorDialog with DialogManager.DIALOG_KIND.OK when result is negative, then rebuilds the page on success. The page-jump callback compares the result against PageChangeDialog.Result.OK. The dialog API now exposes flat constants, so the OK-only dialog type is DialogManager.TYPE_OK, and the page dialog's enum member is spelled Ok. Sibling screens are being converted at the same time, and they call out the old names in several inconsistent forms: nested DIALOG_TYPE, NetworkErrorSet, RESULT_OK used as a type, and Consts values. That is probably why those old names no longer resolve here. I am switching to TYPE_OK rather than keeping a local alias or bringing the nested enum back, because the other screens now agree on the flat constants, except EditCardManager, which passes a literal 2.

The important thing to avoid is mixing up a type constant with a result constant. FriendFollowing was passing RESULT_OK where a type belongs, and that mistake is being fixed there as well. Here it has to be TYPE_OK, with a null handler, because there is no retry path. The page check keeps its guards: nothing happens when _num equals the current page, and _onOK is cleared after its first call. Any other references to DIALOG_KIND in this file still need a look. A test should confirm that a failed request shows a single OK dialog and leaves the rows in place, and that choosing Ok on a different page triggers exactly one request.